The level loader reads every season by hand, walking the JSON with one line per field for levels, terms, targets, factors and every board cell. This copies the shape of the level data classes a second time. Adding a field means changing the data class and the reader, and if the reader is missed, the field quietly loads as zero or false. I want level reading to follow the data classes themselves, so new fields load without extra work. The resulting boards must stay the same as today, including octopus bosses and their bomb factors.

ReadSeason currently builds a LevelLoading.Season itself. ReadLevels and ReadLevel copy level, cols, rows, isBonusLevel and need_points one by one, then rebuild the factor, the three terms and the target items, using the JSON key for each property. ReadItem does the same for every cell: tile, hole, turtle, crab, lock, crate, stone and the rest. It also builds an EelHole or OctopusData through their own ReadFromJson when those keys are present. Every key matches the field name it fills; even lock matches, since @lock is only how C# writes that name. So the reader adds nothing to what the classes already say, and it is one more place to forget.

The obvious alternative in this code is to push the per-class ReadFromJson pattern further, since EelHole, OctopusData and BombFactor already have one. That still keeps a hand-written copy of every field, just spread out. I would rather hand the raw text, json.serialized, to JsonUtility.FromJson<LevelLoading.Season> and let the serializable classes define the format. The exception is the boss's bombFactor. Its data is keyed by colour, which probably does not map onto BombFactor's fields the way JsonUtility expects. So after deserializing, I walk levels and bonus_levels a second time with the JsonObject tree. For each cell with an octopus, I replace octopus.bombFactor with one filled by BombFactor.ReadFromJson. The two arrays come from the same text, so index l, row r and cell c in the tree line up with the deserialized objects. OctopusData.ReadFromJson then has no caller and can go.

There are a few things I need to check. JsonUtility always creates instances of nested serializable classes rather than leaving them null. The old ReadItem left eelHole and octopus null when their keys were missing. Any code that tests those for null to decide whether a cell has an eel hole or a boss probably needs a look, because it may now see an empty object instead. The second pass itself does not depend on that, because it follows the JSON tree: it only touches cells whose JSON has an octopus key. LevelItemsRow was built with a length constructor and indexed, so I have to confirm it exposes a serialized array named items, or the rows will come back empty. The old code also set rewards to a fresh Rewards; JsonUtility should create that too if the class is serializable.

The private FIELD_SIZE of 8 duplicates a board size that belongs in one place, the same way other classes are dropping their own copies of the time format. I will use Constants.FIELD_SIZE in both the field-building loop and the task-counting loop. That constant still needs to equal 8, or every board changes size. The onBoard check against cols, rows and the row lengths stays as it is, so a short level still fills the remaining cells with nothing.

I am putting a short summary on ReadSeason so the next reader knows why one field is still read by hand. The loops only change where the data comes from, not how the board is built from it.

A test should load a season with ordinary levels and bonus levels and check a sample of fields on both: cols, rows, need_points, a term's moves and gold, a target count, lock, crab and tile. It should load a level with an eel hole and an octopus and check hp, bombMaxCount and each colour's bomb factor. It should also show that a cell without an octopus gets no bomb factor written, and that a season missing bonus_levels still loads.